Deleting an income type (rodzaj przychodu) fails when the type is mapped to the same PIT form field in two versions of the form, for example the same PIT-11 field under two form numbers. The delete should go through, removing the type and all of its PIT mappings. Keeping several form versions per year is normal, so this case needs to work.

Today `KPTPrzychPIT.DajRekordyByKodPrzych` loads a type's PIT mappings without `NumerWzoru`. It then sets the in-memory primary key to Rok, KodPrzych and SymbPit only, as the comment there admits. Two rows that differ only in form number (2024, P01, PIT-11, numbers 25 and 26) have the same key. So setting the key on them after loading fails, and the delete that probably goes through this method breaks. I could filter or deduplicate the result, or drop the key. But the rows really are distinct, and the cascade has to remove every one of them. The right fix is to select `NumerWzoru` and add it to the primary key. The comment should change to match.

For a test I add a case in the income-type controller tests. It adds P01 and inserts two `KPTPrzychPIT` rows that differ only in `NumerWzoru`. Then it calls `cntrl.Usun`. It asserts that `KPSlRodzPrzy.DajObiekt("P01")` returns null and that no `KPTPrzychPIT` rows remain for P01. Other callers that read this DataSet by key probably need a look too, in case they look rows up by the old three-column key.